The HtmlEncoder tests cover only the Chinese round trip. Several behaviours are still unpinned: default encoding of named versus unnamed characters, decoding of astral code points, case-sensitive entity names, and how malformed or unknown references are left. Tests are wanted for these, so regressions show up.

The existing tests check Encode and Decode against a Chinese sample and little else, so the decoder's edge behaviour could change without any test failing. I want one assertion per behaviour. Encode by default should emit a named entity where one exists and a decimal numeric reference otherwise, while leaving plain ASCII alone: "\u00e9\u0101a" becomes "&eacute;&#257;a". Decode of "&#x1F600;" should give a surrogate pair and not one truncated char. Named lookup has to be case-sensitive, so &Auml; and &auml; decode to different letters.

The verbatim case matters most, because a lenient decoder could drop text. An unknown name, an empty "&;", a hex number that fails to parse, and a bare '&' with no later ';' all have to be copied through unchanged, while the &lt; among them still decodes. I keep all of these in one input string so the test also shows that a failed reference does not upset parsing of what follows. I leave the implementation as it is. If any assertion fails, that points to a real gap I still need to check in the encoder.